On the car/ship tax declaration screen, the declaration-detail upload archive and the car/ship check export are missing from the Excel export menu. The archive's caption also wrongly calls it vehicle registration data. The Excel templates and the archive's working files are found by cutting the last folder off the startup path, so they break whenever the program starts from a different directory. A failed Excel export is ignored, and an archive is still built. The check export does not know which tax period is open. Both exports should be reachable, correctly named, find their files reliably and use the current period.

Right now the BarSubItem_ExcelExport submenu links only BarButtonItem_Export_CLDJXX and BarButtonItem_Export_CLDJXX_EMPTY. BarButtonItem_Export_CLDJXXZip and ispCCJC have handlers, but this submenu does not link them. I will add both links and pass true on the zip item so it begins a new group, separating the upload exports from the two register exports. The zip item's caption, and the summary on BarButtonItem_ExportCLDJXXZipClick, say "车辆登记信息上报压缩包". The handler actually runs ExpCCSBMXDataToExcel, which exports declaration detail, so both become "车船申报明细信息上报压缩包".

Every file location in this form is built the same way: Application.StartupPath, cut at its last backslash, with "\Excel\…" or "\filetozip.xls" / "\destzip.zip" appended. That only works when the executable sits one folder below the install root. The result is wrong if the layout differs, and LastIndexOf returns -1 when no backslash is present, so Substring throws. The program already has SysInfo in PeldaLin.IEDP.GlobalInfo. I will import that namespace and build every path with Path.Combine(SysInfo.GetCurrentDir, …). That covers the template lookup in the two Excel export handlers, ipsDownLoad_ItemClick, and the zip handler's template, intermediate sheet and archive. I prefer this to a slightly smarter version of the string cut because the rest of the application probably resolves its folders the same way, which keeps this screen consistent with everything else. The applicationpath locals stop being used, and the comments that describe the parent of the startup directory will need their wording checked.

The zip handler calls ExpCCSBMXDataToExcel and discards its result. The method returns a string, probably empty on success, so when the export fails the handler still goes on to zip whatever filetozip.xls already holds. With fixed file names that is likely a stale sheet from an earlier run. I will capture the return value and throw an IOException carrying the message when it is non-empty, so the archive step never runs. I still need to confirm that the handler's existing catch shows that message to the user. I also need to check whether the method can return null, because the Length check assumes it cannot.

ispCCJC_ItemClick creates a CCSExportToTxt and calls ExportToZIP without telling it which period to export. I will set ce.strbxgssbskssny = DeclarationPeriod first. The exporter should then filter on the period the user has open, matching how BXGSSBSKSSNY is keyed in the tables, rather than relying on whatever default it has.

The sibling vehicle-information form has the same submenu and the same path construction. It needs the same menu links, the GlobalInfo import and the same Path.Combine calls. It also has two value fixes there, "液化石油气" and "中国护照", that belong with this work.

Tests should pin several things. Both new items appear in the Excel export submenu, and the zip item starts a group. Each template lookup resolves under SysInfo.GetCurrentDir\Excel. When the Excel step reports an error, no destzip.zip is written or overwritten. Running the check export from a screen opened on a given period produces output for that period only. The test setup already clears periods before 2014 and opens each screen on its own period, which suits checking that the period reaches the exporter.